The code that shows the signing screen with Accept, Cancel and Retry buttons on the Wacom pad uses names that say nothing. The stream holding the background image is called `str`, and the click handlers take parameters named `e` and `g`, which reads as if they were event args and graphics. This is part of a wider cleanup of unclear names across the project. The wanted outcome is readable, conventional names in this method, with behaviour exactly the same.

This method opens signWithButtons.png from ResourceDir as a file stream and builds a Bitmap from it. It then sets up clickable areas for accept, cancel and retry, each with an AreaClicked handler. After that it sleeps in 50 ms steps until abortThread, cancelled or accepted is set. Finally it disposes the image and then the stream. None of the handler bodies read their parameters. The cancel handler calls wacomSignPad.PerformCancel(), and the retry handler restarts capture without changing any flag. The stream is only used to build the Bitmap and to dispose it at the end.

I will rename `str` to `stream`. In the three anonymous delegates I will rename the parameters to `sender` and `area`, following the usual sender-first event convention. A lambda or a discard would also work, but changing the delegate form would touch more than naming, so I keep the `delegate (object, ClickableArea)` shape. I am not adding a using block around the stream. The Bitmap may need the stream to stay open until it is disposed, and the current dispose order must stay as it is, so this stays a rename only.

I need to check that no enclosing scope already declares `sender`, `area` or `stream`. A clash there would be a compile error in C#. The other files in the same cleanup rename GetIssuerName2, the KeyValue properties and some DriverHub fields. Those are separate from this method. Nothing here changes behaviour, so the test is that it still compiles and that Accept, Cancel and Retry on the pad act exactly as before.